Several test files hand-roll the same "press over an object, release a frame later, don't wait" sequence: set the mouse down, step, set it up, step. The sentence tests even keep their own private helper that does both taps and drags without a settling wait. This copying makes the tests noisy and easy to get subtly wrong. I want one shared way for tests to tap an object without Driver.Click's half-second wait, and a way to drag between objects without the trailing wait. The tests should then use these instead of their own copies.

Right now the sentence tests have a private Release(from, to). When both arguments are the same object it presses and releases there, one frame each. Otherwise it moves from one object to the other in ten steps with the button held, then releases, and it never waits afterwards. It exists because Driver's drag and click both wait half a second, which is past the popup's fade-out. The tests need to act inside that window: close right after placing the last word, and tap close twice while the popup fades. Other test files repeat the press/step/release/step block inline for the pirate avatar, the BtnNo/BtnYes buttons, a menu button and an answer background.

I'm splitting the two uses instead of keeping one helper with a same-object special case. A protected Tap(GameObject) in the shared test base covers the tap case. For the drag case I'm giving Driver.Drag(GameObject, GameObject) a `settle` parameter that defaults to true. Existing callers keep the half-second wait, and passing false skips it. This reuses Driver's own stepping rather than a second interpolation loop. The drag's exact step count may differ from Release's ten, so that needs checking. What matters is that it still releases over the slot.

The sentence tests then call Driver.Drag(Word("milk"), slots[1], false) and Tap on BtnClose. The other files swap their inline blocks for Tap. The assertions stay the same: one "sentence: success" then one "sentence: closed", or a single "closed" after the double tap, and no BgPopup left. Those assertions are what confirm that the no-wait timing still holds.